Nothing covers the farm map's camera today. Dragging a finger should pan the view with it, and a pinch should zoom only within Build's limits. Either could break without any test failing, so the profile test needs to cover both.

The profile test ends after checking the shop's slide with the menu toggle. The map camera is not exercised anywhere. The test host now takes "touch X Y by DX DY" for a finger dragged across the map and "pinch <pixels>" for a two-finger spread. That means I can write the camera check as plain commands instead of building PointerEventData by hand, the way the farm tests used to in their Hold helper.

I read the local position of Build.instance.__go_camera before the drag. I touch at 640 200 and drag by 200 -100, then expect the camera to have moved by -200 in x and +100 in y, with one decimal of tolerance. That ties the pan direction and scale to the finger's screen motion. For zoom, I think a pinch of 300 and one of -300 should each overshoot, so orthographicSize lands exactly on 0.5 and on 1.5. That would pin the clamps rather than any intermediate value. I still need to confirm those are Build's limits and that the pinch direction matches.